The debug console's "objects" command prints each matching object on its own line, with its position and components, but says nothing about the object's children. For something like a traffic car, whose parts hang underneath it, I can't see how it is built or where its parts are. "inspect" also leaves out any property that refers to another Unity object, such as a renderer's material, so I can't tell which material or colour a car is using. I want matches listed with their children nested beneath them, and object-valued properties shown by name, with materials showing their colour.

Right now "objects" filters Player.sceneObjects to active objects whose name contains the argument. For each one it prints the name, the transform position, and the type names of components found through GetComponentsInChildren, kept only where the component's gameObject is the object itself. Children never appear unless their own names match, and when they do, they come out as separate, unrelated lines. I want each match printed as a small tree instead. I'll walk the match's Transforms with GetComponentsInChildren, which returns the root first. For each part I'll count the steps up the parent chain to the match and indent two spaces per step. Then I print the part's name, position and own components with the same filter as now. Printing subtrees creates a new problem: a child whose name also matches would show up twice. So I'll skip a match when its immediate parent's name also contains the argument. That test looks only at the direct parent, not at ancestors further up.

In Show, the property filter currently accepts primitives, value types and strings. IsPrimitive is redundant, because primitives are value types. I'll add subclasses of UnityEngine.Object, so references like materials, meshes and transforms get listed. Format already turns a Unity object into its name, or "null" when it is destroyed or missing. I'll update the comment above Show to say it now covers these object properties.

A material's name alone doesn't tell cars apart, so Format gets a Material case ahead of the generic one that adds the colour. It has to come first, or the generic branch would catch it. I'll check all of this by hand in the console, listing the cars after coming from the menu. The traffic tests, meanwhile, pin down the pool state directly.